When the data center is changed on this form, the subsystem tree stays as it was built for the data center loaded when the view opened. It should rebuild for the newly chosen data center, so users see and can pick the right subsystems.

In OnInitialize the plugin registers a rule on FBillHead through View.RuleContainer.AddPluginRule. The rule checks FDataCenterKey and, when it is not empty, works out the account type and rebuilds the subsystem tree. The comment above the rule says it runs at view creation and again whenever FDataCenter changes. The rule is registered only for RaiseEventType.ViewCreate, though, so picking another data center later does nothing and the tree stays stale.

The smallest fix is to add RaiseEventType.ValueChanged to the same registration with a bitwise OR, which probably works because these values are flags. A separate DataChanged handler would repeat the same logic. The empty check already covers the case where the field is cleared. The existing comment says the account type is left unchanged when the id matches no data center. GetDbObjTree now returns an empty collection when the data center context cannot be found.

I still need to confirm that a rule on FBillHead fires on a change to FDataCenter and not only on other head fields. A test should switch the data center and check that the tree shows the new center's top classes and subsystems.